Several identifiers in the Ixletra POS integration code are misspelled, and the misspellings are spread across the API layer, the models, the forms and the tests. Examples are the payment-request call on the OAuth API class, the refund result model, an ERSTE total-request method, the Payten parse routine and a transaction-code local. These names make the code harder to search and read, and each new caller picks up the typo. The spelling should be fixed everywhere. Every caller, test and log message should use the corrected names, and payment, refund and POS behaviour must stay exactly the same.

In the OAuth API class, the static method that posts to the poslink payment-requests endpoint is named CreatePaymenRequest. Its trace log calls carry the same misspelt prefix, once for the outgoing JSON and once for each response, including the retry after a token refresh on Unauthorized. MakeRefund is declared to return RetriveRefundModel and deserializes into that type as well. Both spellings have spread beyond this class. The Teya form calls CreatePaymenRequest, a test in Ixletra.Tests calls it through a lambda, and the model class itself is declared as RetriveRefundModel.

I'll fix the spellings by renaming to CreatePaymentRequest and RetrieveRefundModel. I considered keeping a forwarding method with the old name and marking it obsolete. Nothing outside the solution probably calls into this code, though, so a clean rename with every call site updated in the same pass is simpler and leaves no dead alias. The log strings should match the new method name, so I'll update all three TrcLog prefixes. That way someone grepping trace output by method name finds the entries.

The same cleanup sweeps the neighbouring forms. In the Teya form, Models becomes ShowModel. In the ERSTE form, SendeTotalRequestErste becomes SendTotalRequestErste, IfParseForErstePeyten becomes IfParseForErstePayten, and the uSearch dialog variable becomes dlOdgovor. The load handler becomes PosERSTE_PAYTEN_Load. That one needs care, because a form Load handler is probably wired up in the designer file by name. I still need to check that the designer subscription is renamed as well, or the load logic silently stops running. In the utility class, the local szTransactiN becomes szTransaction. Beyond that, I still need to search for any reflection-based or string-based references to the old names, including serialized settings and other forms.

None of this should change behaviour. Only the JSON property mappings decide deserialization, so renaming the class alone doesn't affect how a refund response is read. The existing test that calls the payment request should compile against the new name and keep passing. A useful check is to open the ERSTE/Payten form and confirm its load logic still runs, since FillRegParams being called proves the handler is still attached.